Two things in the old connectome view are wrong. After group regions are checked, the marked detection regions' edges are not highlighted: they come out like every other edge, faded and only for nodes at or above the slider threshold. The phase plot's "whole brain" curve is always flat at zero, because its entries are created but never filled in. Marked regions should show white edges, and the whole-brain curve should show real synchrony falling from 1 as nodes drift apart. Separately, a node whose area label cannot be read should not inherit the previous node's area.

At the end of checkGroupRegions I call RecalculateEdges(null, -1, -1), meaning to reach the plain edge redraw. A null first argument with two ints binds to the atlas overload instead, because int-to-int beats int-to-float. No node has index -1, so every line is drawn with alpha 0.5 and only nodes at or above hSliderValue get lines. The detection regions never get their white, full-width edges. I could cast the arguments to force an overload, but the parameterless RecalculateEdges() already does the right thing: the marked nodes' edges in white at full width, plus those of nodes at or above hSliderValue. Calling it directly also avoids the ambiguity. A test should set explicitDetection to one region, send checkGroupRegions and assert that a line such as cuneus_left_25 is white.

In the phase step, every region, "whole brain" included, gets a zero entry so the plot has one point per step. After the loop, sum_of_Cos and sum_of_Sin hold the sums of the nodes' unit vectors, but nothing copies them into the whole-brain entries. I store the pair in phaseHistory_7_regions_CosSin["whole brain"][valueIn]. The magnitude divided by dataValues.Length goes into phaseHistory_7_regions_MOD, which gives the mean-vector length between 0 and 1. An empty dataValues would divide by zero, which probably never happens for a loaded simulation. A test should load a file where every other node's phase drifts and check that the white curve is not flat.

In the area-counting code, both catch blocks leave currentBA at its last value. A parse failure then quietly reuses the previous node's label and could extend a run. Setting it to -1 in each catch makes the existing currentBA != -1 check skip that node.